Comments in the search service still carry tracker-style markers such as "#19/#20", "#22", "#25", "#26" and "#27". Several other Core files have similar leftovers like "Phase C", "Phase 7" and "Phase 3.1". These tags point at item numbers and phases that a reader of the code has no way to look up, so they add noise and make the comments feel out of date. The comments should be rewritten to describe what the code does and why, without the bookkeeping markers. Behavior must not change in any way.

The search service's comments explain real decisions. Results are deduped by file path across the database query and the filesystem scan, and both ids and full paths are tracked so one on-disk file is not counted twice. Content hits only count for a row when they line up with it by id or by path. All rows are loaded with ordinals, the tier is computed from position, and rows are sorted by CreatedAt descending. The ClipboardStore scan also picks up UrlSheet and AudioSheet JSON and .mid.meta.json MIDI sidecars. Content results respect the selected Session folder. ReadFileContent reads text through the media vault and strips RTF and HTML markup. The explanations are useful. The problem is the prefixes like "#26:" and "(#25)", which refer to numbering the code does not explain.

I'm choosing to strip the markers and keep the prose, not delete or rewrite the comments wholesale. The text after each tag is already accurate and is what a maintainer needs, so the smallest edit is to remove the tag and capitalize the first word where it now starts the sentence. For the ReadFileContent summary, the "(#25)" sits mid-sentence, so I drop it and leave "through the media vault" reading naturally. In the sidecar comment two tags ("#20:" and "#19:") are embedded in one sentence; removing both still leaves a coherent description of which JSON files are included.

The same cleanup is going into other Core files: the tag autocomplete service summary ("Phase C"), the trailing-stopword step in the title validator ("Phase 7"), and the TaggedMetadataValidator summary ("Phase 3.1"). Other comments in the project may carry similar markers; a search for "#" followed by digits, and for "Phase", inside comments would be worth running, but I'm limiting this pass to the spots I've identified.

Nothing executable is touched. Every edit is inside a // line or an XML doc summary, so no conditions, queries, extension sets or filters change, and the compiled output should be identical. There's nothing new to test. The existing search tests, covering dedupe, session filtering and sidecar discovery, should pass unchanged, and a clean build with no new doc-comment warnings is the check that matters. I'll reread each edited summary to make sure the XML stays well formed.